The taxi table screen in the Android app can crash. The list is filled after an asynchronous fetch, but that fill can run before the fragment's view exists or after the user has left the screen. The taxi list should appear reliably, and leaving early should not crash.

Right now OnCreateView calls drawTaxiTable before it has returned the inflated view. drawTaxiTable awaits ctmxp.GetTaxi() and then uses the fragment's View property to find service_list, and it passes Activity to TaxiAdapter. View is not set until OnCreateView returns. If the await finishes before that, or the fetch finishes after the fragment is destroyed or detached, View or Activity is null and FindViewById or the adapter fails.

I'll move the call into OnViewCreated, after base.OnViewCreated, so the view is in place when loading starts. That alone doesn't cover a fragment that goes away while the request is pending. So I'll also add View != null && Activity != null to the existing !resp.Error check and quietly skip drawing otherwise. I prefer this to passing the inflated view into drawTaxiTable, because a captured view would still be touched after the fragment is torn down.

A test should check two things: the list fills normally when the fragment is shown, and nothing throws when the fragment is removed before GetTaxi completes.